The method that records a user's view of a trip uses a C# 8 using declaration for its database context. That syntax does not compile when the project targets an older C# language version. The method should build under the project's language version and keep the same behaviour: add a TripView only when none exists.

Right now the method opens a SelriRixEntities context with a using declaration. It looks up db.TripViews for a row matching UId and TId. If it finds nothing, it builds a DbContext.TripView with those ids and CreatedDate set to DateTime.Now, adds it, and calls SaveChanges. The logic is fine. The problem is the syntax: a using declaration needs C# 8, so the code probably won't build under the project's language version. Raising LangVersion would also fix the build. I'd rather not, because that affects the whole project and may not suit its target framework.

So I'll switch to a classic using block and wrap the existing lookup and insert in it. The context is still disposed when the block ends, before the catch runs, so behaviour stays the same. Nothing else in the file needs to change. It's probably worth a quick look elsewhere for other using declarations. A test should check that the first call adds exactly one TripView and a repeat call for the same pair adds none.